Two local variables in the skill-sharing setup have misleading names. The one holding the Treebot special looked up as "TreebotBodyFireFlower2" is called a "fruit" variant, although it is the fire flower ability. The one holding the Croco special "CrocoDisease" is called a "dmg" variant, although it is the disease ability. Anyone adding or reordering borrowed specials may pick the wrong ability or doubt the lookups. The names should describe the ability they hold. Which abilities each character receives, and in what order, must not change.

The method gathers skill variants from each character's skill families by name through GetVariantIndex and stores each one in a local. Only after every lookup is done does it grow each family and append the borrowed variants at fixed offsets. Most locals are named after the ability: specialmercenaryevisvariant, utilitycrocoleapvariant, utilitytreebotboomvariant. Two break that pattern. specialtreebotfruitvariant holds the variant found under "TreebotBodyFireFlower2", which is a flower, not a fruit. specialcrocodmgvariant holds "CrocoDisease", and "dmg" does not say which ability it is.

This matters because the append blocks are long runs of nearly identical assignments, and the variable name is the only clue a reader has about what lands in each slot. The Treebot special is appended to the special families of Commando, Huntress, Toolbot, Engineer, Mage, Mercenary, Loader and Croco, always as the last borrowed special. A reader checking those blocks against the skill names sees "fruit" and may think a different Treebot skill is meant, or may later add a real fruit ability and collide with the name. The Croco name has the same problem: "dmg" could refer to any damaging skill.

I plan to rename both locals to the ability they hold: specialtreebotflowervariant and specialcrocodiseasevariant. That fits the naming already used around them. I considered changing the lookup strings so they match the old names, but the strings are what the catalog uses and they appear correct, so the names are what should move. I also considered a fuller rename such as "fireflower", but "flower" is enough to tell it apart from the other Treebot entries. It also keeps the line lengths close to their neighbours.

Every use of the Treebot name has to change with it. These are the declaration and the final append in each of the eight special families listed above, at offsets +7, +6, +8, +7, +8, +6, +9 and +8 in that order. For the Croco disease variant, the only reference I know of is its declaration. It seems to be looked up but never appended anywhere yet. Before I finish, I need to search the project for any remaining use of either old name. A leftover reference would stop the build, which at least makes it easy to catch.

Nothing here changes behaviour. The lookups, the order in which they run, the array resizing and the indices stay exactly as they are. I am only renaming identifiers. One edge case is the comment saying each borrowed ability is taken before any list is extended. It still holds, because the lookup order does not move. Whether the Croco disease variant should be handed to other characters is a separate question that I will leave alone here.

A test should fix the resulting special families for each character. After setup, the entry at each listed offset should still be the variant named "TreebotBodyFireFlower2", and the family lengths should be unchanged. It would also help to assert that "CrocoDisease" still resolves in the Croco special family, so that a later rename or typo in the lookup string fails loudly instead of silently picking index zero or throwing during load.